Several test classes in the ZenroNor test project each carry their own private copy of the same reflection helper: a `Call` that invokes a method by name and rethrows the inner exception. One of these classes also has a near-duplicate of another class's `View` helper, which opens and captures a quote view. The copies can drift apart and make every test file longer than it needs to be. Each of these helpers should exist once and be used from every test that needs it. What the tests check must stay exactly the same.

Right now this test class defines its own private `Call`. It looks up a public method by name on the access object, invokes it, and unwraps `TargetInvocationException` so the real exception surfaces. The class also has a private `View` that snapshots the open `FrmQuoteView` forms and runs an action. It then asserts exactly one new form appeared, captures its title and the browser URL (null when no URL is set), closes the form and returns the pair. The same `Call` body is repeated in at least two other test classes. `QuoteSubmitWebTests` has its own `Call` with the same shape, taking a target, a method name and params arguments. `PortalBTests` has a `View` doing the same job, except it also wraps the action in a `MessageBoxAnswerer`.

I want one owner for each helper. `QuoteSubmitWebTests` already has `Call` next to `SubmissionOf`, so I make both internal and point everyone else at them. I considered a new shared static helper class instead. But that would add a file, and the existing helpers already live somewhere sensible, so widening their access is the smallest move. For `View`, `PortalBTests` gets its version made internal, and this class uses `PortalBTests.View`. The difference matters. That version answers message boxes around the action, so any box raised there goes to its inner answerer rather than to the outer `boxes` in my tests. The LogOn-with-window test includes `boxes.Messages` only as a failure message, so nothing is lost there. The RecallQuote test asserts `Assert.Empty(boxes.Messages)`, though, and with boxes swallowed inside `View` that check becomes weaker. I need to check whether `PortalBTests.View` itself asserts that no messages appeared, or whether I accept the weaker check. Its rules for which form it picks and when it closes it also need a look, since I only know it keeps the same signature and summary.

One edge case depends on `QuoteSubmitWebTests.Call` resolving methods the way this file's copy did. This file only calls public methods (`LogOn`, `RecallQuote`). The other submit test, however, currently reaches the non-public `buttonSubmit_Click` with explicit `BindingFlags.NonPublic`. If it is to go through the shared `Call`, that `Call` must find non-public instance methods too, so I should confirm its binding flags cover that. LANVORA's `LogOn` takes an extra argument, and the params array still passes it through unchanged.

Also affected: once that submit test uses `SubmissionOf` and `Call`, it no longer needs the `System.Reflection` using. The third test class that loses its `Call` needs every call site pointed at `QuoteSubmitWebTests.Call`. In this file, the `System.Reflection` using may also become unused once `TargetInvocationException` goes away, though that is harmless.

No new behavior needs testing. What matters is that the existing tests still pin down the same outcomes. LogOn(false) succeeds with the right password. An empty password gives "not configured" and a blank one gives "is incorrect". LogOn(true) opens a view with the expected title. RecallQuote opens a view titled "  {market} Quote {number}" with a URL that is null or the quote link. If the shared helpers resolve methods and unwrap exceptions the same way, these pass unchanged. The message check in the RecallQuote test is the one to watch.